Across the WelbeVel tool, several locals have misspelled or unclear names, such as strCapalbeCmd, tebox and dataInWin10. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour or displayed text.

In this file the handler that lists the MCU's supported commands builds its output in a local called strCapalbeCmd. It walks every byte of cmds, including the leading count byte, looks each one up in ma.knownCmds, and appends a "#n: 0xXX, name" line. The result goes into resultTextBlock. The name is just a typo of "capable", so I'm renaming it to strCapableCmd at its declaration, the append in the loop and the final assignment. The string contents and the loop stay exactly as they are.

This is part of a wider cleanup of the same kind: file_Full_Path, openFile on a SaveFileDialog, u32, tebox, spx, dataInWin10 and wrpr0141 all get descriptive names. Since the variable is local, nothing outside the method depends on it. A compile plus one check that the command list still shows the same lines is enough to confirm nothing changed.